On a PoNonLinearValueLegend1, the fields valueSeparatorString, greaterLevelString and lessLevelString are not connected to the node's native fields. The fields inherited from the value-legend and legend bases are probably affected too. Reading or setting them from .NET should act on the native node. The nodekit catalog lookup should also resolve to the same native interop entry point the sibling legend classes use.

Today this class declares managed wrappers for its three string fields (m_valueSeparatorString, m_greaterLevelString, m_lessLevelString), but nothing binds them to the native SoFieldContainer fields. The catalog accessor also calls GetClassNodekitCatalog_0 unqualified, and it is unclear where that resolves. I plan to give the class a protected initializer that creates each SoSFString from global::Module1.SoFieldContainer_addField on UnmanagedHandle, naming each field. It uses ConstructorCommand.CreateFromInstance and then calls the base initializer. PoAutoValueLegend, PoValueLegend and PoLegend get the same treatment, so the call walks up the whole hierarchy. The catalog call becomes global::Module1.GetClassNodekitCatalog_0, matching those classes.

The initializers are declared with new rather than override. So the most-derived version runs only if it is called on the concrete type, and I still need to check where it is invoked. Native calls in PoValueLegend also move to Module1, and its format lookup now uses SoNetBase.GetTypeSafeInstance. A test should construct PoNonLinearValueLegend1, set each of the three strings, and read them back. It should do the same for an inherited field such as start or titleString, and check that the nodekit catalog is non-null.